ObjectDependencyQueryError builds its ToString and debugger display text through the printf entry point on PrintfModule. The other types in the project build theirs through the top-level operators. This type should use that same entry point too. Its "%+A" output must look the same, so logs and diagnostics stay consistent.

Right now __DebugDisplay and ToString on ObjectDependencyQueryError both call PrintfModule.PrintFormatToString. The debug display uses the "%+0.8A" format and ToString uses "%+A", and each passes in this. Other types in the project, such as RecordChange, DependencyPathHop and the workspace agent messages, are being moved to ExtraTopLevelOperators.PrintFormatToString. This type should match them so there is only one way to format. I only switch the class that owns the call. The generic argument, the PrintfFormat type parameters and the format strings all stay the same, so the printed text should not change.

I won't replace %+A with a hand-written string the way LocationKind now does. This is an error union with fields, and writing that out by hand would drift from the structural output. A test should check that ToString on a sample error case still starts with the case name in %+A form. It should also check that __DebugDisplay still returns the same text it did before.